The bank loan panel hardcodes its business limits: a 5000 minimum loan and a cap of 5 loans. The investment panel and the item year placeholder have the same problem. These rules should live in one shared place, so they stay consistent and can be tuned without hunting through UI code.

Right now `SetupStartingValues` in `BankLoansInfoPanel` sets `_minLoanValue` to a literal 5000L. The apply-button check compares `GameManager.Instance.Game.Loans.Count` against a literal 5 with `>=`, and that sets `MAXREACHED`. The investments panel has its own literals: 10000L minimum, 1000000000L maximum and a cap of 5. So the number 5 appears twice but means two different rules. I'm moving all of these onto the shared `GlobalConstants`, as `LOAN_MINIMUM_VALUE` and `LOANS_MAX_QUANTITY` here, and the investment equivalents alongside. I'm using one shared class rather than private consts in each panel, because game logic elsewhere probably needs the same limits, and panel-local values would drift from it.

The values and comparisons must stay exactly as they are: a minimum of 5000 and `>=` against 5. Behaviour should not change at all. The comment saying "5000 or the slider step" still names the number. A test should check that the button shows `MAXREACHED` at exactly the cap and not one loan below it, and that the slider minimum equals the constant.